The check for "Основание освобождения от исчисления и удержания налога" (line 100 of section 4.2, error <128>) fires even when section 4.2 is absent, whenever cellsData[15] has no match in dict_knun_990. The check should run only when section 4.2 exists.

The condition today reads `_calc.Bp.Bf.IsExist42 && string.IsNullOrWhiteSpace(cellsData[15]) || string.IsNullOrWhiteSpace(GetRefVal(dict_knun_990, cellsData[15], 0, 0))`. In C#, && binds tighter than ||, so the dictionary-lookup branch is evaluated on its own. When IsExist42 is false, an empty or unknown code still makes GetRefVal return blank, and a <128> row log is added for a section that isn't there. The comment and the message both tie this rule to Р.4.2, so the intent is clearly to gate both sub-checks on IsExist42.

I can fix this by wrapping the two IsNullOrWhiteSpace tests in parentheses, so IsExist42 guards the whole disjunction. I could split it into nested ifs, but that is needless churn for a precedence bug. A test should show that with IsExist42 false, neither an empty nor an invalid cellsData[15] adds a log entry. With IsExist42 true, both cases should still log, and a valid dictionary code should not. Other conditions in this file with the same && / || mix probably need a look too.